The front-end code generator emits a "get" loader method for every Combo without a parent combo, even when the combo has no list configuration or neither a fixed nor a dynamic list. These combos need no loader. Only combos backed by a fixed list or a top-level dynamic list should get one.

In the template branch for `Combo` controls, the getter (written as "get" plus `control.Id`) is emitted whenever `ConfiguracionLista` is null, `ListaDinamica` is null, or `ParentComboKey` equals `Guid.Empty`. So a combo with no list setup still gets a loader, and probably one with no real data source behind it. The intent is to emit the method only when there is something to load and it does not depend on a parent combo. I am making the condition positive. `ConfiguracionLista` must exist. If `ListaDinamica` is set, it must have no parent key. If it is not set, `ListaFija` must be present. A conditional expression keeps the dynamic case taking priority when both lists are set, which matches how the old check only looked at `ListaDinamica`.

Tests should cover these cases:
- null `ConfiguracionLista` gives no getter.
- Only `ListaFija` gives a getter.
- `ListaDinamica` with an empty parent gives a getter.
- `ListaDinamica` with a parent gives none.
- Both lists null gives none.

Other places in the template that call or reference this getter probably use the old condition. They still need a look so they don't call a method that is no longer generated.